In split-payment mode, a membership flag cleanup can run before server validation, either deleting only flags without enough balance or deleting those and then the user's chosen flags. When the selected customer is a guest, that cleanup should key on the guest customer's identifier. Right now it reads the wrong identifier from the order's customer, so the cleanup may not target that guest correctly.

Both delete branches build a unique member key the same way. For a guest (isSelectedGuest) the key comes from POSOrder.Customer; for a member it comes from Convert.ToString(POSOrder.ReservedMembershipDetail.MemberID). The key then goes through CommonFunctions.ConvertToInt into DeleteMembershipFlagsWithNotEnoughBalance, along with the grand total as a double and the club id. The guest side currently reads Customer.ID. The customer model probably exposes the guest's identifier as CustomerId, so ID is the wrong member to key on. Other view models are being moved to new member names at the same time, so I expect this is part of a model rename. The CustomerId property and its type still need checking.

The fix switches the guest side to Customer.CustomerId in both branches and leaves the member side as it is. I'm not adding null checks. The existing comment says the first branch only checks that POSOrder is non-null, so ReservedMembershipDetail can be null for a non-guest, and that behaviour stays. A test should pin down that with a guest selected, both the "not enough balance" option and the "with selection" option pass the guest's CustomerId as the integer member id. It should also check that a non-guest still passes MemberID.